The Shtrih scale device no longer builds against the reworked scale protocol library. The factory that opens a connection, the capabilities type and its label-template property, and the PLU record type have all been renamed or replaced. The "Result" helpers are now ambiguous, so the calls to them do not resolve. The validation errors for an unsupported extended PLU format or an unsupported custom label also need to show the protocol version as a readable version string, not run it through the error-text helper. Uploads, configuration and label setup must keep working exactly as before on the new API.

Today `UseSettings` disposes the old protocol and builds a new one through `ShtrihConnectionFactory.Create(settings, "0030", _loggerFactory)`. The upload path reads capabilities and checks them in `ValidateCapabilities`. It picks a template code in `GetTemplateCode` and then chains steps with `ResultExtensions.Sequentially`: configure, brightness, clear database, PLU batches. All of this is typed against `ShtrihCapabilities` and its `TemplateSupport` property. Both error messages append `ShtrihErrorText.Describe(capabilities.ProtocolVersion)`. The protocol library now exposes `ScaleServiceFactory.CreateScaleService` with the same arguments, and `ShtrihProtocolCapabilities` with `LabelTemplateSupport`. It also brings its own extension type named `ResultExtensions`, probably, so the bare name is ambiguous.

I keep the device logic as it is and only follow the new names. The factory call keeps the "0030" argument and the logger factory. The capability checks keep the same conditions: extended PLU support is required, and a custom label is required only when the template differs from `default(ScaleLabelTemplate)`. For the version in the error text I use `ProtocolVersion.ToVersionString()`. A version is not an error code, so describing it through an error-text helper reads wrong. I could add a using alias instead of qualifying `Domain.ResultExtensions`, but writing the namespace out at each call site makes the choice plain. This has to be done in every partial file of `ShtrihScaleDevice`, including the configuration sequence and both label setup methods.

The other partial files need the same work. `ToPluRecord` now has to produce the library's `ScaleInfo` in place of `ShtrihPluRecord`, and its properties do not carry the old names. Each assignment from `PriceLookUpRecord` has to land on the property the protocol really sends as that field: PLU code, barcode, the two name lines, total price in kopecks, shelf days, the sales method code. This needs a check against the library's field order and meaning. The new property names do not read as an obvious match for the old ones.

Tests should fix `ValidateCapabilities`. It must fail when extended PLU is unsupported, and fail for a non-default template without custom label support. Both messages must end with the version string. It must succeed when a default template is paired with no custom label support. `GetTemplateCode` should return 0 for the default template, `FullTemplateTextMode` for `ShtrihLabelTemplateSupport.Full`, and `LowMemoryTemplateTextMode` otherwise. A round-trip test of `ToPluRecord` for the field mapping is also worth having.